On Android, sharing a document such as a care plan PDF needs the file itself to reach the receiving app, not only the title, message and link. When a file that exists is shared, it should travel with the share as a content URI from the app's own file provider.

The share service, reached through DependencyService as IShare.Show with a title, message, link and file path, probably builds the chooser from the text and link and leaves the file out. It might instead pass a raw file path, which recent Android versions refuse to hand to other apps. Either way the receiving app gets no usable attachment. I want the intent to carry the file in android.intent.extra.STREAM as a content URI under the ai.qualavio.app.fileprovider authority, with the chooser titled from the share's title. A content URI is the route Android expects, and it lets the receiver read the file without broader storage access. I also need to check the provider's path configuration. The URI takes the form "root" followed by the absolute path, so that configuration probably needs a root-level entry with that name, and the manifest has to declare the provider.

Only a file that actually exists should be attached. A missing path should still produce a share of text and link alone. The show call has to run on the UI thread. A test should write a real plan.pdf into the data folder, share it with "Care plan" as the title, and pin down both the exact STREAM content URI and the chooser title. The device harness may need to report intent extras for that check to be possible.